A dongle whose reported App Version exactly equals the required version is rejected as incompatible, and creating an adaptor fails with IncompatibleDongle. It should be accepted. The required version should work as a minimum, so users running exactly that firmware are not blocked.

The compatibility check parses the dongle's "App Version" from SystemInformation into a Version. It compares that against GetVersion on the required version and returns true only when CompareTo is greater than zero. The comment spells this out: 1.2.0 against 1.2.0 fails and 1.2.1 passes. So a dongle at exactly the required version is treated as too old. I will make it inclusive by changing the comparison to >= 0, which treats the requirement as a floor. A missing key still returns true, and an unparseable string still throws, as before. The comment needs rewording to match.

The test's name and values need updating. The failing case becomes 1.1.9, which fails with IncompatibleDongle, and the passing case becomes exactly 1.2.0. Together these pin down the boundary. The test should keep checking that removing the key still counts as compatible. The sample program that sets 1.2.0 to show a rejection must switch to 1.1.9, along with its printed message, or it would quietly show success instead.